Choosing a value in a film filter group opens nothing today; only public event groups and the independent streaming section navigate. A film filter value should open the film list filtered to its items, the same way the streaming section already does.

In this SelectedItem setter, a non-null value is routed on groupType. PublicEvent opens PublicEventListPage and IndependentSectionStreaming opens FilmListPage. Film has no case, so a film group selection falls through without navigating, and the comment says so. The enum gives Film the aliases Filmy and FilmFilter, and gives Event the aliases PublicEvent, PublicEvents and Category. So one Film label covers all of these film names. CategoryFilterViewModel already sends Film and IndependentSectionStreaming to the film list.

I will put Film next to IndependentSectionStreaming so both share the FilmListPage call, and I will reword the comment. I will not add a default branch that opens the film list, because any other group value would then land on the wrong page. Because the aliases share values, I need to check that no other label later in this switch already resolves to Film, since that would be a duplicate case. A test should pin down that a Film group selection, including one typed as FilmFilter, opens FilmListPage with value.DisplayName, value.Ids and "Filter - " plus the container name. It should also check that PublicEvent still opens the event list.